In the goat menu, once the store hasn't been visited, only the goat whose number matches the saved enabled-goat value can be played. Goats unlocked before it stay locked and show up for sale again. Every goat up to the enabled one should be playable, and those goats should not be offered for purchase.

In GoatMenuHandler, when StoreController.storeBuyBtnPress is false, the load check requires mi_SelectedGoatID to equal the stored g_sEnabledGoat. With a stored 3, only goat 3 loads. Goats 1 and 2 do nothing even though they were unlocked on the way to 3. The branch taken after a store buy press already accepts any ID up to the stored value. Its rule treats g_sEnabledGoat as a high-water mark, and that is the meaning I want everywhere. So I am changing the comparison to less-than-or-equal rather than removing the branch on the store flag. That keeps the change small and leaves the other branch as it is. The comment above the check needs rewriting to describe the single rule.

GoatSelectionHandler.EnableStoreBuyButton uses the same equality check to decide whether to hide the points-buy button. It needs the same fix, or goats 1 and 2 would stay purchasable. A test should cover a stored 3 with enough points. In it, goat 4 must not load, and tapping buy on goat 2 must leave the enabled goat and the points unchanged. Goat 1 should then load and set g_iCurrentGoatSelected to 1.